The GCHandle helpers in Module1 are padded with throwaway locals. Each one reads the slot, casts it to a handle, stores that handle in a local and only then returns its Target or calls Free. The iterator and move tag helpers assign a default value to a local just to return it. This boilerplate hides how trivial these accessors are and makes the file harder to skim and review. I want each of these helpers written as the single expression it really is, with no change in behaviour. The same cleanup is happening in the sibling Module1 files.

Right now each handle accessor in this part of Module1 does the same three steps. ReadClippedHandle, ReadClippedHandleCopy, GetScalable2DTarget, GetAttributesTarget, GetSceneFromHandle2 and GetAttributesFromHandle each read a long from the slot pointer and wrap it in an IntPtr. They cast that to GCHandle, store it in a local named gCHandle, and return the cast Target. FreeHandle and the free routine near the comment about zeroing the slot do the same but call Free on the local, then write 0 into the slot. The tag helpers, GetNonscalarIteratorTagFa/Ep/Aw, GetScalarIteratorTagInt and UndefinedMoveTagFa/Int/Ep/Aw, each build a default value into a local called obj and return it.

None of those locals does any work. Each is assigned once and used once, right away. GCHandle is a struct, so calling Free through the local or on the cast result directly acts on the same handle value. The handle is identified by the IntPtr, not by which copy of the struct we hold. So I can fold each body into one expression. The getters become a cast of ((GCHandle)new IntPtr(*(long*)a)).Target, the frees call Free on that cast and then zero the slot as before, and the tag helpers return default(...) directly.

I could leave the bodies alone and just tidy the names. But the locals carry no meaning, and the other Module1 files are collapsing the same pattern into the same one-line form. Keeping the files consistent matters more than keeping a name around. I also considered folding the two near-duplicate getters, ReadClippedHandle and ReadClippedHandleCopy, and the two Attributes getters, into one. I'm not doing that here: callers reference them by name, and merging them is a separate decision from this cleanup.

The ordering in the free routines has to stay exactly as it is. Free runs first, then the slot is written to 0. The comments say a second call then fails at the cast because the slot is zero, and FreeHandle refers to the same rule. The cast from a zero IntPtr to GCHandle throws, and that still happens before Free, because the cast produces the handle that Free is called on. Nothing about that failure mode changes, and the comments stay accurate as written. Evaluation order in the getters is unchanged too: dereference, construct, cast, read Target, cast to the result type. An invalid cast to MultiPassesClipped, Attributes, Scene or IScalable2DTarget still surfaces at the same point.

The sibling files carry the same pattern, sometimes with an extra nint or IntPtr temporary, and they are getting the same treatment. Across the project the handle helpers should end up reading identically. Nothing outside these method bodies needs to move: signatures, attributes such as DebuggerStepThrough, and the doc comments all stay put.

Tests should confirm that behaviour is unchanged. Allocating a handle, reading it back through each getter returns the same object. Freeing through FreeHandle leaves the slot at zero. A second free, or a read after free, still throws. The tag helpers should still return default instances. The existing round-trip coverage for these handles, if there is any, should be enough; I'll check what exists before adding anything.